An audio cluster carries no identity today. There is no index across an entity's clusters in one direction, no entity-side descriptor index, no stream port and no name. Code outside, such as a cluster-name-changed event, needs all four on the cluster itself to say which cluster changed.

Right now AudioCluster only exposes ProtocolVersion and IoMask and has no explicit constructor, so subclasses like AudioClusterDynamic come up without any identity. A name-change event needs to report the entity plus the cluster's indexes and name, and it should read them directly off the cluster. So I'm giving the base class a GlobalIndex (uint, counted across stream ports for one direction), an AvbIndex (ushort, the entity's descriptor index), a StreamPortIndex and a Name.

The indexes define which cluster this is, so they stay get-only and are set through a protected constructor that AudioClusterDynamic chains to. The name can be renamed, so it gets a setter and defaults to string.Empty. I'm also keeping a protected parameterless constructor, so derived types that don't pass identity still compile. Other AudioCluster subclasses probably still need a look. A test should build a dynamic cluster with distinct index values and check that the event copies all four, including a name changed after construction.